Switching the status page off currently stops the shared HTTP listener, so the MCP API on that same listener goes down with it. Turning off the status page should take down only the status page and leave the MCP API reachable. The listener should also start cleanly when the status page and the MCP API both try to start it.

The HTTP server is a single static listener, and its controllers are registered through AddHandler. The status page service stops by calling HttpServer.Stop(), and that tears down everything, the MCP controller included. There is no way today to take a single controller back out. So I need a static RemoveHandler that removes, under SyncRoot, the entries in Controllers whose Name matches the controller's HttpRequestHandlerId. The status service then calls that instead of Stop and clears its handler. Keying on the id rather than on reference equality probably means a re-created handler is still removed cleanly. It is worth checking that Name and HttpRequestHandlerId really line up for every controller.

Start is also unsynchronized. It checks `_listener != null`, then listens, and because the status page and the MCP API both call it from different threads, two starts could race. Wrapping the whole body in the same SyncRoot lock makes that check, the fallback to FindFreePort, and the Port assignment a single step. The test should turn the setting off and check three things: the status route fails, the MCP status and rpc calls still answer, and the status page comes back when the setting is turned on again.